Each property picker refills its list after the property editor closes and tries to keep the user's ticks, but each form does it slightly differently. This one behaves unlike the rest. All pickers should restore exactly the previously ticked items, with one shared behaviour.

Here, before `frm.ShowDialog()`, the handler records every item's tick state in a dictionary keyed by item text. After `populateList()` it restores the state only for texts it already knew. Any item that is new after the refill keeps whatever check state `populateList` gives it. The five sibling pickers read `CheckedItems` after the dialog closes instead. They then set every item's state to whether its text was in that list, so new items end up unticked. That makes the same copied block behave two ways, with six copies to maintain.

I am moving the logic into a static helper on `MComponent`. It takes the `CheckedListBox` and the refill method as an `Action`, so each form passes its own populate method, including the oddly named `PopulateLsit`. The helper follows the siblings' "exactly the ticked names" rule, so this form's new-item behaviour changes too.

Items are matched by `ToString()`, so a property renamed in the editor loses its tick, and duplicate texts are all ticked together. A test should tick some items, add a property through the editor and refill. It should then check that exactly the earlier ticked names are ticked and the new item is not.